Several names in the pathfinding-setup patch are misleading and make the code harder to read and review. The loop variables are generic numbered names, the local sum of preference weights is called "num", a parameter of HasCar is styled like a field (m_Methods), and UpdateCustomSettingValue updates nothing; it only works out weights from the settings. The Harmony prefix that patches PathfindSetupSystem.OnCreate is also named OnUpdate, which invites confusion about which game method it hooks. I want descriptive names throughout, with exactly the same behaviour, so that later changes to the traffic-preference logic are easier to follow.

The prefix on the setup system seeds m_Random from the simulation frame index. It then walks every queue in ___m_ActiveQueues. For each queue it makes Count passes: it peeks the head item, reads its parameters, origin and destination, and may rewrite the parameters depending on the target types and the user's CustomSettings. It then dequeues the item and enqueues a rebuilt SetupQueueItem at the tail. GetParameters adds the taxi and transport weights. If the sum is below 1 it forces pedestrian-only paths with a max cost of 0.1f times ObleNorMaxCost. Otherwise it draws m_Random.NextInt(sum) and picks taxi when the draw plus one minus the taxi weight is below 1. The logic is fine. The names are the problem.

index1 and setupQueueItem1 say nothing. queueIndex and queuedItem say what they hold. num becomes totalWeight, because that is what the two preference values add up to. HasCar takes a PathMethod called m_Methods, which reads like an instance field in a static helper, so it becomes methods. UpdateCustomSettingValue only computes and returns a CustomSettingValue from the settings, so GetCustomSettingValue describes it honestly. In the other file, the prefix method is named OnUpdate but is attributed to OnCreate. Its own comment talks about skipping the original OnCreate, so I rename it to OnCreate to match.

I keep this strictly to renames. I could use the moment to restructure the loop, for example by draining into a temporary list, or to fold the weight computation into GetParameters. That would mix a behaviour risk into a readability change. The peek, dequeue and enqueue rotation depends on Count staying constant, and the order of m_Random draws decides which trips get taxis. I don't want to touch either one here.

Some names must not change. Harmony injects ___m_ActiveQueues, ___m_SimulationSystem and __instance by parameter name, so those stay exactly as they are. Renaming the prefix method itself is harmless, because the target comes from [HarmonyPatch(typeof(PathfindSetupSystem), "OnCreate")] together with [HarmonyPrefix], not from the method name. I should still confirm that nothing else in the project looks up that method by name through reflection or a manual Harmony.Patch call. If anything does, renaming it breaks the lookup.

HasCar's parameter rename only matters if some caller passes it as a named argument, so I'll search for "m_Methods:" call sites. UpdateCustomSettingValue is private, so every caller is in this class. I'll rename each one; GetParameters is probably the only caller, but I'll check. The local queueIndex must not shadow anything in the enclosing scope, and queuedItem must not clash with the rebuilt item's variable name in the same block.

Since behaviour should not change at all, a test should pin down equivalence. Run the queue rewrite with a fixed frame index and known settings, and check that the rewritten items come out in the same order. Their m_Methods and m_MaxCost should match the current results. The case where totalWeight is below 1 must still yield pedestrian-only paths with 0.1f times ObleNorMaxCost. Splitting between taxi and transport under a seeded random must follow the same sequence. A smoke test in game should confirm that the patch still applies at OnCreate after the method rename.